Two small problems in the staff customer list. The "print balance" button calls the balance output directly, unlike the other row buttons. So if printing fails, the failure is not handled the way other desk actions handle theirs, and staff may get a crash or silence instead of a clear message. Also, customers with no positive balance show a hard-typed "Rm0.00" in the today column, while every other amount in that row goes through the shared money formatter. Printing failures should be handled like any other action, and zero amounts should look like every other amount.

In the customer list, each row button is a lambda in the `buttons` map. The history and pay-debt buttons open a screen through `Screen(...)`. `customerPrintBalance` is the odd one: it calls `OutputCustomerBalance(row)` directly. It does not open a page. It produces output, so it can fail on things outside the list's control, such as a printer, a file or missing data. As written, any exception goes straight out of the click handler. `RunAction` is probably the helper other non-navigating commands use to run work and report failures to staff. I still need to confirm exactly what it does with errors before relying on it. I wrap the call as `RunAction(() => OutputCustomerBalance(row))`. I don't use `Screen`, because printing a balance should not replace the list page.

The second problem is in the debt cells that `canViewDebt` staff see. The today cell shows `Rm(ledgers[Id(row)].Today)` only when `Balance > 0`, and otherwise shows the literal "Rm0.00". The balance cell goes through `Rm`, and so does the limit cell when the customer has a debt limit. If `Rm` ever changes its currency text, separators or decimals, the zero case would quietly drift from the rest of the column. Calling `Rm(0)` keeps one source of formatting. I keep the `Balance > 0` condition as it is, so a zero or negative balance still shows zero for today. Only the text produced for that case changes, and it should now match `Rm` exactly.

Nothing else in the row needs to change. The buttons still capture their own `row`. Search still matches shown cells, so a search typed as "Rm0.00" keeps working only as long as `Rm(0)` produces that same text. That is worth checking. I should also check whether other lists hard-code zero amounts the same way. That is follow-up work, though, not part of this fix.

Tests should cover three things. First, a customer with a zero or negative balance gets a today cell equal to `Rm(0)`. Second, a positive balance still shows `Rm(Today)`. Third, when `OutputCustomerBalance` throws, the failure goes through `RunAction`'s handling and does not escape the button handler, and the customer list stays on screen.